The scan-to-product flow copies the scanned product's Id and Name into a throwaway model, then copies them again into a second one before opening the product page. The aim is a simpler, equivalent flow that still opens the right product after a scan.

After a successful scan, the handler fetches productBySku through WebApiServices.getProductBySku. It then builds a ProductOverviewMobileModel named product, copies Id and Name into it, and builds a second ProductOverviewMobileModel from product to pass to ProductPage. The first object is pure indirection and is never used again. I'll drop it and build the one model passed to ProductPage straight from productBySku.Name and productBySku.Id. Behaviour stays the same: the same two fields reach the page, the RemovePage call that pops the scanner page stays, and the surrounding try/catch still handles a failed lookup.

This seems to come with a wider type cleanup. Elsewhere, manufacturer.Id is now passed to ProductsPage without Convert.ToInt32, so Id types are probably being aligned across models. I should check that productBySku.Id matches ProductOverviewMobileModel.Id directly. A test should confirm that scanning a known SKU opens ProductPage with that product's Id and Name and removes the scanner page from the stack.